When adding a new bank in the banks catalog, the three extension fields start out empty. Saving without filling them in fails, because they are stored as numbers. Also, a field that should only take digits still lets letters through. New banks should save cleanly, and the field should refuse non-numeric keys.

When the user starts a new bank, ControlesAgregaModifica runs, tbBanco is set to 0 and focus goes to tbInstitucion. The extension boxes keep whatever ControlesInicioOperacion left in them, which is an empty string. The extensions are written as numeric values, and an empty string does not convert. So an add where the user skips the extensions breaks on save. I want to start tbExtension1, tbExtension2 and tbExtension3 at 0, the same way tbBanco already starts. I'd rather not clear them differently in ControlesInicioOperacion, since that also serves the other modes. I'll leave a comment so nobody "tidies" the zeros away. I still need to check whether the modify path can also leave an extension blank if the user deletes its contents.

The key handler calls oProcGenerales.SoloNumeros(KeyAscii, False) and throws away the result. As far as I can tell, SoloNumeros returns 0 for a key it rejects, but nothing ever stops the keystroke, so non-digits reach the box. Setting e.Handled = True when it returns 0 actually blocks the key. Enter still triggers btnAceptar_Click as before. Tests should cover two things: a new bank with untouched extensions saves with zeros, and a letter typed into that field is discarded.